`isPointInsideOrOnPolyline` misjudges which points are inside a closed named line. Points clearly inside an outline can be reported as outside, and points outside as inside. This happens for both clockwise and counter-clockwise outlines. Containment checks built on it need the correct answer.

Right now the function finds whether the outline is clockwise with `isNamedLineClockwise`. It then asks `getPointOnAxis` which side of the nearest axis position the point lies on. For a clockwise line it returns true on `SideLeft`, and for a counter-clockwise line on `SideRight`. The comment says the same thing. But walking a clockwise ring, the interior lies to the right of the direction of travel. For a counter-clockwise ring it lies to the left. So both checks are inverted: an interior point fails the side test and only gets through if the later edge-tolerance or vertex checks happen to catch it.

I'll swap the expected sides in both branches and correct the comment with them. Negating the clockwise result instead would work too, but it hides the geometric meaning. I should confirm that `getPointOnAxis` reports left and right relative to the line's direction of travel, and that `isNamedLineClockwise` uses the same orientation convention. If either is defined the other way, the real fault lies there instead. Tests should cover a point inside and one outside for a clockwise square and for the same square reversed, plus a point on an edge within the tolerance.